When a status effect is removed from a character, only the character's own listeners hear about it. Battle-wide code has no way to learn of the removal. Also, when an ability effect deals damage or heals, whatever reacts to the resulting health change cannot tell which effect caused it or which icon belongs to it. Battle-level systems need both pieces of information to react correctly, for example for combat text and triggered effects.

Right now the removal path takes the effect out of ActiveEffects and out of CachedCharacter.StatusEffects, fires the per-character StatusEffectRemoved event, and destroys the object. I want it to also raise BattleEvents.StatusEffectRemoved, and to do so before the Destroy call so that listeners still get a live effect. The effect-based ApplyDamage and ApplyHeal overloads resolve the effect into a source character and a source ability, then forward to the lower-level overloads. Because of that, the BattleAbilityEffect and icon are gone by the time health changes. Adding an effect and icon parameter to every underlying overload would spread through many callers. A smaller approach is to publish the context on BattleManager, as EffectApplying and EffectApplyingIcon, for the duration of the call and clear it afterwards.

The helper lazily fetches bm from BattleManager.Instance and turns a null icon into an empty string. The values are cleared before ShowLatestHealthChange. ApplyHeal's early return happens before anything is set. An exception inside the lower-level ApplyDamage or ApplyHeal would leave the values stale, and calls that bypass the overloads never set them. Tests should check that listeners see the effect and icon during the effect-based damage and heal calls, that both are cleared afterwards, and that BattleEvents.StatusEffectRemoved fires once per removal.